When two concurrent requests for the same user both find a PMV account missing, each can create one, and the user ends up with duplicate accounts for a code. The check for an existing account and its creation should act as one step per user. The token lookup should also query the directory by the account's user name.

Today the double-PMV path calls GetUserAccount for firstCode and secondCode. If either comes back null, it calls CreateUserAccount with no coordination. Two threads handling the same user can both see null and both create an account. That is a classic check-then-act race. The fix I want is to wrap the two gets and the two creates in a lock on Context.PmvUserLocks, keyed by token.Account.ToUpperInvariant(). Upper-casing the key means account names that differ only in case serialize together. A single global lock would also work, but it would block unrelated users. I still need to confirm that PmvUserLocks is an indexer that hands back a stable lock object per key, and that other creation paths use the same key. The null check for a code with no applicable rule stays outside the lock. It still returns null instead of a partial pair.

Separately, the token lookup passes account.Name to directory.GetUserInfo. It should pass account.UserName, which is probably the login identifier the directory expects. Any non-fatal failure there still yields null.

A test should run concurrent double-PMV requests for one user, including names differing only in case, and assert that exactly one account exists per code.